Several foreach loops in the XML form-handling code first take a loop variable and then copy it into a second local that the body actually uses, for example element copied into source, or element2 copied into el. This extra indirection adds noise. Please tidy these loops so they read directly, with no change in behaviour.

Three loops over doc2 each declare a throwaway iteration variable and immediately copy it into another local. The List loop uses source, and the two Form loops use el. The copy is never reassigned and serves no purpose, so the body works on exactly the same XElement either way. The fix is to name the iteration variable after the local the body already uses, which is source and el, and drop the copy line. Renaming every use in the body to element or element2 would also work, but it touches more lines and swaps in less meaningful names.

Nothing else in the bodies changes. The Type == "Form" check, the Name comparison against Formname and the ChildForm template loop stay as they are. In the later block, el must not collide with another local of that name in the same scope, so I still need to check that. The same pattern appears in other BO and BAL files and gets the same treatment there. A test only needs to confirm the saved XML output is identical before and after.